Two card tests are too loose to catch the behaviour their names promise. The Bounce Split test only checks that at least one non-bouncing split exists after a few shots. It never shows that the number of live splits actually reaches the cap of six and stops there. The Dancer test only counts how many bullets land. It cannot tell whether a dodged bullet flies on harmlessly or rolls the dodge again each frame it overlaps the player. Both tests should pin the intended rules so that regressions in these cards show up.

Right now the Bounce Split test takes a single copy of the card and asserts five reflects. It fires straight up three times with a 0.4 wait after each shot. It then samples the copies once and accepts anything between one and BounceSplitCard.MAX_ACTIVE_SPLIT_COPIES. A cap that is never reached would pass this, and so would a cap that is broken but happens to land in range at that one moment. One sample at the end also tells me nothing about the peak.

For Bounce Split I want enough bounces in flight to saturate the limit. Three copies of the card give 15 reflects. A diagonal shot toward (1, 2) should rattle between surfaces more than a vertical one does. Fire four of those and, after each shot, step the host in 0.02 increments fifteen times. At every step, collect the BounceSplitNoBounceCopy instances and track the maximum. I also check at every step, not just the last, that each copy's RayHitReflect has zero reflects. The assertion then becomes that the peak equals the cap exactly. That catches both an overshoot and a cap that can never be reached. Waiting per shot with zero delay and stepping manually is better than leaning on Shoot's built-in wait, because I need the intermediate frames. I am unsure how many splits survive after the 2.2 second wait when this many are alive. For now I print that count, along with the peak, rather than assert it, while I confirm the copies' lifetime. The emptiness check should come back once that is understood.

For Dancer, four copies give a 0.6 dodge chance, and the test seeds Random and counts hits. What it cannot see is whether DancerMono rolls once per bullet. If a dodged bullet keeps overlapping and re-rolls, its real dodge chance is much lower than 0.6. My plan is to put a Harmony postfix on the private TryDodge method that increments a static counter. I then reset the counter after the seed and assert exactly ten rolls for ten shots. The patch must be applied only once per test process, so I guard it with a static flag instead of patching on every run.

The shots also need a short wait after firing, so I pass 0.2 to Shoot. That gives each bullet time to reach Me and either hit or pass through before the next revive. With rolls pinned separately, the hit count no longer has to carry the whole check. I widen its range to 1 through 9, which still fails if every bullet is dodged or none are.

Elsewhere, the match harness and other card tests move around too. Nothing in these two tests depends on them beyond Battle, Shoot and Host.Advance.